The cables routed to the inverter (NiBianQi) come out the wrong shape. The segment that drops from the routing point toward a spot below the inverter, and the final rise up to the inverter, do not follow their own paths. Instead, their intermediate points land back on the earlier segment, so the cable doubles back on itself. I want each leg of the cable to pass through points on that leg. I would also like the workbook folder and file path strings written with forward slashes, the same way in each command that reads the workbook.

In the routing code, three lines are built. The first is newball_to_newpoint. The second, newpoint_to_newpoint2, runs from NewPoint down to newpoint2, which is NiBianQi_Point minus 10 in Z. The third, newpoint2_to_niblanqi, runs from newpoint2 up to the inverter. Interior points are taken with normalized Evaluate at 0.1 and 0.9. The trouble is that the 0.1 and 0.9 points meant for the second line, and the 0.1 point meant for the third, are all evaluated on newball_to_newpoint. The lines were clearly copied and the receiver was never renamed. Those XYZs then feed the cable point list that starts with WhereIsPut, so the cable jumps back to the first leg partway along.

The fix is simply to evaluate each point on the line it is named after. I'll keep the normalized Evaluate calls rather than interpolating the endpoints by hand. The surrounding code already uses that pattern, and the parameters stay meaningful whatever the segment length. The third leg always has a length of 10 in Z, so it can't be degenerate. The second leg relies on NewPoint and newpoint2 being distinct. That is probably always true, but Line.CreateBound would throw otherwise, so it is worth keeping in mind. The old, wrongly computed points weren't caught at build time because they had the same type.

Alongside this, I'm changing PathString and FilePathString to forward slashes. I'm doing the same in ConnectCableAndBox so both commands agree, and Windows file APIs accept that separator. RecorderPath I'm leaving as it is. The System.Collections import is unused and can go. A test should check that the interior cable points lie on their own segments, in order, between WhereIsPut and the inverter point.